Editing a member whose membership is already approved loses that approval. She drops out of the active members and shows up again on the Membership approval screen as if she were new, although she keeps her member number. An edit should keep her approved and active. Separately, the Close button on the membership cancellation approval form does nothing and should close it.

When class_entity saves an edit (old_dm_id > 1), it writes a new memb_profile row and a new shares_applied row in place of the old ones. Neither new row takes over the approval that the old entry had. So approv_id and approve_id start out empty. The active-members view and the approval grid probably key on those fields, so the edited member falls out of one and back into the other. I could make the user approve her again, but that is wrong, because the edit already keeps her member number. Inside the same transaction I copy approv_id from the old dm_id and approve_id from the old t_id. If either update fails, I roll back and return 0, the same as the branch before it.

In MemberTests, after the existing approval checks, I edit the approved member and expect "Saved." and a preview. I then assert that exactly one vw_active_members row matches her memb_no and memb_id, and that the Membership approval grid has no row with her ent_id. frm_membCancel_approv needs a btn_close handler, and the cancellation test clicks it and asserts the form is no longer visible.